The component diagram does not yet behave right for two K2 interactions. When a user draws a generalization from one entity to another, the model should gain exactly one sub-class link, with the target entity as the super class and the source as the sub class, and no separate generalization element. When a class's use of a contract is pointed at a different contract, its connector on the diagram should follow to the new contract's shape, as a layer's reference to a port already does. These are everyday editing gestures. If they go wrong, the diagram and the model no longer agree.

This designer test file currently holds one K4 test, ShowDocumentationNavigatesToDocUrl. It installs a small Shell stub that implements IShellHelper through ServiceLocator, runs ShowDocumentationCommand against ComponentModelMetadata with and without a DocUrl, and checks the URLs the stub recorded. That is the only reason the file uses System.Collections.Generic and the Commands namespace. I want this file to cover the two K2 diagram behaviours instead. The documentation check is probably exercised elsewhere, since the host program already runs it on the loaded model, but I should confirm that before I drop the test here.

Both K2 behaviours depend on shapes, and shapes only exist once a model is tied to a diagram. So I need a helper that produces a model with its ComponentModelDiagram. The least invasive way is to go through CandleSerializationHelper.LoadModelAndDiagram with a temp file name and that name plus ".diagram", then delete the temp file. That uses the same path the real designer takes, so fix-up rules create the presentation elements. Building a diagram by hand would skip those rules and prove less. A second helper, ShapeOf, takes the first ShapeElement from PresentationViewsSubject.GetPresentation. It relies on the fix-up having run inside the transaction that adds the elements.

For the generalization I build a component with a DataLayer, a Package and two entities, Order and Base, in one transaction. Then I call the connect action on the diagram's single ComponentModelDiagram, from Order's shape to Base's shape. Direction is the easy thing to get wrong: drawing from Order to Base must make Base the SuperClass and Order the SubClass of the single EntityHasSubClasses link. I compare both ends in one assertion so that swapped ends fail clearly. I also assert that Connect returns true and that no Generalization element remains. The action could plausibly leave an intermediate element behind, and the user must never see one. The host program draws the same generalization, so the two should agree.

For the connector, I set up an InterfaceLayer with two service contracts, IOrderService and IStockService, and a BusinessLayer with a ClassImplementation. A ClassUsesOperations link joins the class to the first contract. In a separate transaction I set TargetService to the second contract. The separate transaction matters, because the reconnect has to happen through rules fired on the role change, not during creation. The assertion is that the link's single BinaryLinkShape now has the stock contract's shape as its ToShape. Using Single also catches a stale duplicate connector.

What has to change beyond the tests: the generalization connect action has to produce the EntityHasSubClasses link with the right direction. A rule for ClassUsesOperations role changes probably needs to reconnect the link shape, in the same way the existing reference-to-port connector is handled; I need to look at how that one is wired. The file's usings then change: System.IO and System.Linq for the temp file and the LINQ calls, Microsoft.VisualStudio.Modeling.Diagrams for the shapes, and no more System.Collections.Generic or Commands.

One edge case I should check: LoadModelAndDiagram on an empty temp file has to yield a fresh model and diagram rather than a serialization error. I create a new SerializationResult for each call and ignore it, so a silent failure would only show up later, as a missing diagram in the Single call.